The send path in the WinMsg window-messaging helper reads a little untidy. The FindWindowEx declaration has a misspelled parameter name ("childe"). The COPYDATASTRUCT setup zeroes dwData with a cast rather than the conventional zero pointer. The payload copy goes through a redundant local alias of the incoming byte array. I want these cleaned up so the code is easier to read and review, with no change at all to what gets sent or how.

Right now the FindWindowEx P/Invoke names its second parameter "childe", which looks like a typo. The parameter name plays no part in marshalling, so renaming it to "child" can't change the call. In the send routine, mycds.dwData is set with (IntPtr)0. IntPtr.Zero is the same value and states the intent directly. The payload is first assigned to a local, data, which just points at msgToSend. The copy loop, the buffer write and the MsgSize arithmetic all go through that alias, so it only adds a name to keep track of.

I'll drop the alias and use msgToSend directly in the loop bound, the indexing and the MsgSize update. I won't rework the loop into Array.Copy or Buffer.BlockCopy. The comments around it describe its exact behaviour: a payload over 2044 bytes throws on the out-of-range index before any unmanaged memory is allocated or anything is sent. I want this to stay a naming and readability change, not one that could alter that failure point.

Nothing else should need to change. The 2052-byte cbData, the 2044-byte MessageBuffer and the MsgSize = length + sizeof(int) rule all stay as they are. A test should send a known payload and check that the receiver sees the same bytes and flag, and that MsgSize is 24 for a 10-character string. It should also check that a payload longer than 2044 bytes still throws before sending.